The menu's settings entry opens an empty scene, so players can't rearrange the on-screen controls. A saved controls layout already feeds into the game, but nothing lets a player produce one. Scene 3 should show the same eight game controls (pad, left/right, up/down, catch, pause, help, switch, destroy) at their usual defaults. The player can drag them, select one and make it smaller or bigger, and press back or the back key to save and return to the menu. The next level then uses that layout, and reopening settings shows it again.

Right now scene 3 is registered with an empty lambda, so choosing settings leads to a blank scene. The game scene builder creates the eight controls inline on its gui layer and assigns each one to a GameScene field. Those are padBase, leftRightContainer, upDownContainer, catchButton and the four small top buttons. Each is made with a button call giving a name, a y, a width and a height. The child pieces (left, right, up, down buttons, pad stick) hang off those containers, and the unpressed catch sprite comes from the catch button's renderer.

The settings scene needs exactly the same eight objects with the same names, sizes and starting positions. The layout a player edits has to match what the game builds, and the saved data is probably applied to objects found by those names. If I copied the eight button calls into a second builder, the two copies would drift the first time someone tweaks a size. So I'll move the control construction into one shared helper that both builders call.

The helper has to fill fields on two different script types, GameScene and the new SettingsScene. Both declare public GameObject fields with identical names. An interface or a shared base class would work, but it means reshaping GameScene just for scene construction. A small table of (field, object name, y, width, height) tuples is simpler. I'll walk it and set each field by reflection on the MonoBehaviour passed in. The table also keeps the eight defaults readable in one place. The cost is that a misspelt or non-public field makes GetField return null and crashes at build time. That happens at scene load, not silently, so it fails loudly enough, and both classes must keep those fields public.

Ordering matters in the game builder. The containers have to exist before the child buttons, pad stick and catch renderer are attached. So I call the helper right after creating the GameScene component and then hang the children off scene.leftRightContainer and the others. The catch sprite is read through scene.catchButton rather than a local. I keep the pad base first in the table, then the left/right and up/down containers, the catch button and the four top buttons, each with its original values. The settings builder makes a camera, adds the SettingsScene component, and passes the helper a guiLayer under the camera at the same offset the game uses, so local positions match between scenes. It also adds "back", "smaller" and "bigger" buttons on the camera. What SettingsScene does with them, and how it applies or falls back from saved data, lives in that class. Whether its default screen-edge alignment matches the game's still needs a look.

The headless test host also needs a way to start a drag on a named object. Host.drag gets an optional name, and the command parser and usage text learn the optional argument. That lets a test grab a specific control instead of dragging from the screen centre.

The test should cover the whole round trip. Open settings from the menu and check that the left/right controller sits at its default x. Drag it and the pause button, select the left/right controller and press bigger, then go back and confirm the engine is on scene 0. Start a level and assert that the left/right controller's local position and scale and the pause button's x reflect the edits. Driving right should still move the roller, since the container moved with its children. Finally, reopen settings and check that the scale and pause position persisted. This replaces the old test that only wrote the saved data directly.